In Chrome, a control whose width is set in a non-pixel unit such as em, pt or cm gets rewritten as a pixel value two larger than the number, so 10em becomes 12px. Only widths given in pixels should get the Chrome two-pixel correction. Every other unit should be left exactly as authored.

When the user agent contains "Chrome" and Width is not empty, the code excludes only UnitType.Percentage. Every other unit falls through to Unit.Pixel(Convert.ToInt32(Width.Value) + 2). That line takes the bare number and throws the unit away, so em, pt, cm, inch, mm, ex and similar widths all become pixel widths. The fix is to turn the exclusion into a positive check, Width.Type == UnitType.Pixel. Adding more units to the exclusion list would be the wrong way round, because any unit left off the list would be corrupted again. The existing comment needs rewording so it says only pixel widths grow.

The empty check, the percentage case and the rounding of fractional pixel widths through Convert.ToInt32 all stay as they are. Tests should cover these cases under a Chrome user agent:
- 300px becomes 302px.
- A fractional pixel value is rounded before the 2 is added.
- 50% is unchanged.
- An em or pt width is unchanged.
- An empty width stays empty.
- A non-Chrome agent leaves pixel widths alone.